The 1v1 head-up display appears in the wrong fights. It comes up in 3v3 battles, which are fought by sides, and is missing from the arena's offline PK against an AI-played copy of another role. It should show exactly for the 1v1 duel and the offline PK.

Today `SceneType.WORLD_FLASH_PVP` is mapped to `SCENE_TYPE.SCENE_PVP_3V3`. Together with `SINGLE_PVP` (`SCENE_PVP_1V1`), it probably decides which scenes get the one-on-one display. So a 3v3 fight is treated as a duel, and the offline PK scene, also a single opponent, is left out. The cleanest fix is to point `WORLD_FLASH_PVP` at `SCENE_PVE_OFFLINE_PK`, with a comment saying this constant, together with `SINGLE_PVP`, names the fights that HUD covers. Renaming it or adding a separate constant would mean touching every caller for little gain.

The risk is that any other code reading `WORLD_FLASH_PVP` as "the 3v3 scene" now silently means offline PK. I still need to check each use, and anything that really wants 3v3 should use `SCENE_TYPE.SCENE_PVP_3V3` directly. A test should pin down that the offline PK scene counts as a 1v1-style fight. It should also pin down that a 3v3 scene, won or lost by a whole side dying, does not.